Several phone-app tests wait for a piece of text to disappear from the screen, each with its own copy-pasted polling loop. The loops differ in how they time out and report failure. Waiting for text to go away should work the same way everywhere, with one clear failure message.

Right now there are three variants of the same wait. The delay test polls `Pantalla` for "Dermatología" for up to 30 seconds and then asserts `DoesNotContain`. The expired-appointment test asserts inside a `for` loop. The settings tests have a private static `EsperarCarga` that waits for "(cargando...)" to go. All three read the screen every 100 ms against a 30-second limit. The only differences are where the check sits and what message appears when it fails. I'll give the phone-app helper a method that mirrors the existing text-appearing wait. It takes the text and an optional timeout in seconds, defaulting to 30, and reports the timeout through `Fallar` so the failure looks like the other waits. I'm not adding a fourth local helper. I still need to confirm that `Fallar` throws; if it doesn't, the loop never ends.

I'm switching the comparison to `OrdinalIgnoreCase`, and that is a real change. The old loops matched case-sensitively, so text that differs only in case now keeps the wait going. I want that for the moment a page redraws with different casing. Every caller then becomes a single call, and `EsperarCarga` goes away, keeping its comment inline. In the delay test I keep the follow-up check that "Retraso de otro paciente" is absent. Tests should pin down three things: it returns at once when the text is already gone, it waits while the text is still shown, and it fails with the text in the message after the timeout.